Team checks across the UI compare `ClientTeamID` against bare literals, with 1 meaning red and 2 meaning blue. Readers have to remember the mapping, and the map-marking confirmation in `MouseMoveMap` is one of these spots. The team comparisons should say which team they mean, consistently across the UI.

In `MouseMoveMap`, after a map mark is sent, the code picks the red-styled middle message when `this.m_data.ClientTeamID == 1`. It does this both for the send-to-whole-team branch (`isSendAll == 1`) and for the send-to-selected branch. Nothing says that 1 means red, and the same literal comparison appears in many other UI classes: the silo states, `MapTeamItem`, `ModuleInfo`, `MapPanelItem` and `MouseMove`. Those are being moved to named team constants in the same pass, so this file should match rather than keep its own bare numbers.

I replace the literal with `TeamIDType.TeamRed` and leave the behaviour alone. The comparison, the branches and the message strings all stay as they are. One thing still needs a look: the numeric type of the `TeamIDType` constants must compare cleanly with `ClientTeamID`. That matters most where `MouseMove` assigns them into the byte field `notify.teamid`. A test should confirm that team 1 still shows the red confirmation and that other IDs still take the other path.